The OLAP sample tests can check what a grid paints, but they have no way to act like a user clicking a cell. I want a test for the cell-source-rows sample. Clicking a fact cell should update the status bar with the cell's coordinates, value and field, and fill the data grid with the matching source rows. The painting checks and the new click checks should drive the same on-screen table.

Right now `Grid(sample)` finds the example's `DataCubeGrid` wrapper. The painting test calls `Invalidate(true)` on that wrapper and pumps messages with `Application.DoEvents()`. That repaints everything, but it never tells the test which control actually draws the cells and takes mouse input. A simulated click has to go to that control, invoking `OnMouseClick` on it with coordinates taken from the bounds the grid reports while painting. So I need a helper that reaches into the library `GarteTo.Olap.Windows.Forms.DataCubeGrid` under the same "dataCubeGrid1" name and returns its table child.

The table is a `ScrollableControl`, but `ToolStrip` derives from `ScrollableControl` as well. I have to exclude it explicitly, and I'll use `Single` so the lookup fails loudly if the layout ever changes. I'll also add a repaint helper that invalidates just that table and pumps messages. I'll switch the existing painting test to it instead of the recursive invalidate, so painting and clicking share one target. The click test has to repaint first, because it picks the first non-total, non-empty fact cell and its bounds from `DrawGridItem`. It should then check the three status panels, that every source row matches the clicked category and country, and that the summed quantities equal the cell text.